Several payroll panel tests insert rows into the shared test database and never remove them. These are the payout-list rows in pl_listy, their payouts in pl_bpeditb with archive lines in pl_bparch, and list spec rows. Because nothing cleans up, the data piles up across runs. Leftover lists with fixed numbers like '901' and '902' can collide with or skew later tests. Each test should delete whatever it inserted when it finishes, whether it passes or fails. The data should also be removed in an order that keeps dependent rows from blocking the delete.

Today the date-on-transfer test inserts two pl_listy rows, `plain` and `excluded`, opens the shipped panel, clicks the toolbar button and asserts on data_przelewu, then disposes the form. Nothing deletes the two lists. The calculator test does the same with a list, a pl_bpeditb payout and two pl_bparch rows, and it leaves all of them behind. A later test already has a try/finally that resets iksys.moduly to rok_kal 2026, mc_kal 6. It does not remove the list and pl_listy_spec rows it works with. The database is shared between tests, so every run adds more rows. A failing assertion also skips the form disposal, although the data leak is the bigger problem.

The fix is to wrap each test body, from opening the panel onward, in try/finally and delete the inserted rows in the finally block. I keep the inserts outside the try. If an insert throws, the id variables are never assigned and there is nothing to clean up. Putting the inserts inside would force the ids to be declared earlier and null-checked. I also leave the form Dispose inside the try, where it already sits at the end. Moving it into finally would need `panel` declared outside the try, and that only matters on failure. The rows are the real concern.

Order matters because of likely foreign keys. pl_bparch references pl_bpeditb through id_pl_bpeditb, and pl_bpeditb references pl_listy through id_pl_listy. So the calculator cleanup deletes archive rows first, then the payout, then the list. I send these as one semicolon-separated statement through EdenHost.Execute, reusing the parameter names :p and :l. Whether Execute accepts several statements with repeated named parameters depends on how it binds them. That still needs a look, but the existing helper with alternating name/value arguments suggests it passes the parameters through to Npgsql, which does handle multi-statement commands. For the last test, pl_listy_spec rows go before pl_listy. They run as a separate Execute after the moduly reset, so a failure in the moduly reset still skips the delete.

I could use a transaction that is rolled back, or a fixture-level sweep by nr_listy. A rollback won't work here, because the panels run their own queries through the application's connection and must see committed data. A sweep by number would be fragile, since the other tests' lists have no fixed identifying values. Explicit deletes by the captured ids are precise and match the pattern the file already uses for moduly.

For edge cases: in the first test the panel action itself may touch only data_przelewu on the existing rows. If clicking the button also creates dependent rows, such as transfer records, the delete would fail on a constraint. I should check what TBPN01BPL01DP writes. Likewise, opening the calculators probably only reads data, but that is worth confirming. In the last test `list` must be assigned before the try starts, or the finally block won't compile. I need to make sure its insert comes before the try there.

No separate test is needed for the cleanup. The check is that the suite stays green and that repeated runs leave no new rows in pl_listy, pl_bpeditb, pl_bparch or pl_listy_spec. A failing assertion in any of these tests should still leave the tables clean.